When a refund bill has a line taken off before paying, the wrong serials can be returned to stock. Refunding one of two serial lines should return only that line's serial and log its return under the refund bill. The other serial should stay sold.

When a line is cancelled, the code removes the selected POSD from m_POSH.POSDList and renumbers every remaining line's SNO from 1. For a sale that is harmless. On a refund, though, the lines are copied from the refunded bill (probably in CopyLine) and keep that bill's line numbers. Serial returns are about to be matched by line number: sale saves will record SNO on each serial movement, and SerialsReturned will filter on T.SNO = @sno. Suppose the first of two serial lines is cancelled. Renumbering turns the second line into SNO 1, so the serial from the original line 1 comes back instead of line 2's.

The fix is to skip the renumbering when ReturnCHK is "1". A refund can then have gaps in its numbering, which is acceptable because its numbers refer to the original bill's lines. Sales keep renumbering as they do now. The test should sell two serial lines, start a refund, cancel its first line and pay. It should then check three things: there is exactly one section S movement under the refund, and it is for the second serial; the second serial's stock is 1; the first serial's stock is 0.